In the municipal contract window, the number typed into the Numer box is lost. The box opens empty even for an existing contract, and saving ignores what was typed. Contracts should open showing their current number and save under the number the user enters.

Today the form's Load handler only sets Gmina.Text to a fixed commune name. It never puts Dokument.Numer into the Numer editor, so an existing contract opens with an empty number. The save handler rejects an empty number. It then saves the new object when Dokument.IsNewObject is true, but it never copies Numer.Text back into Dokument. The saved record therefore keeps whatever number it had before and the user's text is dropped. The fix is to fill Numer in Load, next to the Gmina line, and to assign Dokument.Numer = Numer.Text after the empty check and before the IsNewObject branch. That way both new and existing contracts carry the edited number. The empty-number check still runs first, so a blank number is never written.

The list's add, modify, delete and refresh actions are being filled in alongside this. They open this window with Dokument set before it is shown, so Load has the document available. The Zalacznik7 window gets the same number binding. A test should add a contract through the list, type "UK/7", press OK, and check that the stored Umowa_Komunalna has that number. It should then delete the contract and check that none remain.